When a notice hides every active panel and a scene change then destroys one of those panels, closing the notice brings the destroyed panel back. A panel destroyed while hidden for a notice should stay gone once the notice closes.

When a panel is destroyed, the teardown removes it from m_panels, m_shown and m_args before calling Destroy. It never touches m_hiddenByAll, the record of panels put away by HideAllActivePanel. So after RecoverToDefault tears panels down during a scene change, a stale entry can stay in that set. When the notice panel later closes, the restore step probably walks m_hiddenByAll and shows each entry again, which revives a panel that should no longer exist.

I'll drop the panel from m_hiddenByAll in the same teardown, next to the other removals. I prefer that to filtering dead entries at restore time, because it keeps every registry consistent at the one point where a panel dies.

The test should follow the real sequence. Show the horse-race-lamp panel, hide all active panels, recover to default, then open the friend panel with argument 4 and hide it. Finally, assert that the lamp panel is not shown.